The WMS bitmap cache can tell us which GetMap URL to use, but it has no way to actually hand out the map image for a given extent and pixel size. Callers need that image. While the same view keeps being asked for, it should come back without fetching it from the server again.

Right now WmsBitmapCache stores wmsConfig and baseUrl, the first GetMap URL for the spatial reference. ClearCache marks the cache invalid by setting width to -1, so no real request can match. What is missing is a method that returns a drawable bitmap for an extent, width and height. It should reuse the stored bitmap when all three match the last request. Otherwise it should clear the cache, request the map through wmsConfig.GetMapWebRequest, decode the response stream into a GDIDrawableBitmap, and remember the key. I'll keep a single-entry cache instead of a dictionary of several extents. Map redraws mostly repeat the last view, and images are large.

The cache owns the bitmap, so callers must not dispose it. ClearCache presumably disposes the old one; that still needs a look. The key has to be stored only after the fetch succeeds. Then a failed request leaves the width as -1 from ClearCache rather than recording a false match. Response and stream must be disposed.

A test should pin two things down. A repeated identical request should return the same instance without a second web request. A changed size or extent should fetch a new image.